Monsters misbehave in the scripted house scenes, which now place the full monster cast. A monster whose player detector has no head assigned fails during setup. A monster that despawns and spawns again can carry state-change bookkeeping over from its previous life. Leaving the retreat state skips its cleanup. The "time not seen" counter works from the previous frame's visibility. Monsters should start cleanly, leave retreat properly, and track being seen in the current frame, so night scripts and tests behave predictably.

Setup copies playerDetector.head into head with no check. A monster built without a head transform, such as the simple placeholder monsters in the house scene, probably fails as soon as head is used. Falling back to the monster's own transform keeps its sight and hearing working at floor level, which is better than guarding every use of head. On spawn, state is reset to State.None but lastFrameState is not. If lastFrameState is compared against state to detect transitions, which is probably the case, a respawned monster sees a transition that never happened. So both reset together. The state-exit switch handles Taunt and other states but falls through to default for Retreat. Retreat therefore never runs its exit step, and whatever retreat sets up probably stays behind. I need to check what RetreatExit should undo. In the per-frame update, timeNotSeen is reset or grown from iMonsterPartlySeen before DoesThePlayerSeeMe refreshes it, so the counter is one frame behind. Calling DoesThePlayerSeeMe first fixes that, and the existing comment already says it must run before the rules.

Tests should check that a headless monster spawns and updates, that timeNotSeen is zero on the same frame the monster becomes partly seen, that leaving retreat runs its cleanup, and that a respawned monster starts from None with no false transition. The NightAction change also guards against a missing dog, since the scene may not always include one.